Two model instances that deserialize from identical JSON, including identical unknown/extra properties, do not compare equal. The reason is that the additional-properties comparison uses reference identity. Equality and hashing should reflect the actual extension data content so models behave correctly in comparisons, sets and dictionaries.

Right now Equals compares AdditionalProperties with ==. That is a reference check, so two separately deserialized objects with the same extra JSON fields are never equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal content hashes differently. In at least one sibling model a comment warns that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. Comparing that materialized view is both wasteful and still not structural. I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on content.

DeepEquals handles null on both sides. The hash branch still sits behind the AdditionalProperties != null guard. It's probably worth checking that this guard and a null _jsonExtensionData interact sanely. The same edit is needed in every model class that has this pattern. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values are not equal.